The helper behind the "items left" figure of the Square initial sync is called CountExportableProductsAsync. It actually counts nopCommerce export units, not products. The misleading name invites anyone reading it to compare it against product counts. It should be renamed so the name matches what it counts.

The helper's doc comment already says it counts the nopCommerce units the initial export goes through. It reads them with ReadNopUnitsAsync, honouring ExportOnlyPublished, and drops those flagged TooManyCombinations. Its only caller shown subtracts state.InitialSyncProcessed from the result and clamps at zero with Math.Max to get `left`. That subtraction is only meaningful if InitialSyncProcessed also counts units. The name "Products" hides this, and someone could swap in a product count and silently break the remaining figure.

I'll rename it to CountExportableUnitsAsync and leave the body and doc comment as they are, so behaviour doesn't change. The method is protected and not virtual, so subclasses or other partial files of SquareSyncService may call it. I still need to search the project for other references and update them. Since nothing behavioural changes, the existing tests on the remaining count should still pass. At most, a test pins down that `left` equals the unit count minus processed, excluding units with too many combinations.